The main settings view model no longer builds. It still refers to enum members for measurement scales, main page tabs and glance item detail actions that are no longer defined. Related view models, such as the tab sorting settings, the glance detail handler, the reporting date ranges and the test setup, are being moved onto the current enum definitions at the same time. This one needs the same treatment so the project compiles again. The metric/English setting must keep working exactly as before: it is still backed by the single UseMetric flag and still saves the account when changed.

Right now the view model builds three option lists and a measurement scale property from enum members that have gone away: USStandardAndCulinary_English and Metric_Europe on MeasurementScaleEnum, four food/diaper/sleep/education tab values on MainPageTabTypeEnum, and Copy/Details/Edit on GlanceItemDetailActionEnum. The enums have been reshaped, so none of these references resolve. The sibling view models are being repointed in the same pass, for example Favorite becoming Favorites and Stats becoming StatSummary in the tab sorting settings.

The measurement scale part is a straight rename. Metric_Europe maps to Metric and the US value maps to English. The getter still derives the scale from UseMetric, and the setter still sets the flag to whether the value equals the metric member, then saves the account and raises the display string. The comments there still say Metric_Europe, so I should update their wording to match. An unrecognised value still reads back as English, as before.

The other two lists are less clean. The glance action list moves to AddNew, ShowPopUp and ViewHistory, which I take to be the current action set. The tab list has no one-to-one replacement. The food, diaper and sleep summaries collapse onto StatSummary, and education maps to Glance, so StatSummary ends up in the list three times. That is probably not what any picker bound to AvailableMainPageTabs should show. I should check whether the list really needs distinct entries, for instance Favorites, Glance and StatSummary as the sorting settings use, and not leave the duplicates unexamined. The cached list is built once through the null-coalescing assignment, so whatever goes in there sticks for the lifetime of the instance.

A test should pin down that setting the scale to Metric turns UseMetric on and that English turns it off, with the getter reading each back correctly. It should also check the contents of the two available lists. Asserting that the tab list has no duplicate values would catch the collapse described above. The other call sites still need a look to confirm that nothing else uses the old member names.